In the branch rename/delete logic, the two lookups that find members still attached to the old branch store their results in variables called Result1 and Result2. Nothing says which table each one holds, and the comments above the queries do not help either. Someone reading or changing the later Rows.Count checks has to trace back to the SQL to know which check covers the `work` table and which covers `Personnel`. The names should make that plain, with no change in behaviour.

The method runs two queries with the same parameter, OldName. The first selects `Name` from `work` where `Branch` matches, and the second selects from `Personnel`. Each result goes into a DataTable through SQLHelper.ExecuteDataTable. If either call fails, the method sets ErrMessage to the database error text and returns false. Later, each table's Rows.Count is tested. When it is above zero and RequestObj.Description is empty, the method refuses. Otherwise the members move to the branch named by Description. The only thing tying Result1 to `work` and Result2 to `Personnel` is the order of declaration. The comments "//person" and "//corps" sit above the wrong queries, or at least do not clearly match them, so they add to the confusion.

I am renaming Result1 to WorkResult and Result2 to PersonnelResult, after the table each one reads. I considered fixing or expanding the comments instead. But comments drift, and the counts are checked well below the queries, so the name has to carry the meaning where it is used. That means updating every reference: the two declarations, the out arguments and the two Rows.Count conditions. It is worth searching the rest of the method for any other use of the old names, because a missed one would fail to compile rather than misbehave.

The queries, parameters, error path and branching stay exactly as they are, so no new behaviour needs testing. Existing tests for rename and delete should still pass. They should cover refusal when Description is empty and either table has rows, and moving members when it is set.